The join menu's Custom entry, shown beside the idols when a deity mod gives gods to CrawlAPI, opens the list of those gods, but choosing one there does not yet behave like choosing an idol. A player who confirms a custom god should go through the same origin and ghost-form steps and reach READY. That should hold even after they first picked an idol and went back. When the run starts, the hero should worship the custom god. Today a modded god can be browsed but not reliably played, so deity mods built on CrawlAPI are of little use.

The current test joins P1 and presses RightArrow up to 40 times until the SILVER IDOL entry appears. It checks that GOLD IDOL and then "> Custom" follow, and that confirming Custom lists THE STRANGER with its description. After that the player escapes. It never confirms the custom god, so nothing checks that the pick leads anywhere. The list works as a display, but the pick is probably not wired into the same flow an idol goes through, which is origin, then ghost form, then READY. It is probably also not carried into the run as the hero's deity. I mean to make the custom pick take the same path as an idol, and the other changes in the project are where that happens.

I want the test to cover the case most likely to break: a player who already has an idol. So the test opens the idols through the Progress panel's "Open everything for this session (nothing is saved)" option. It joins and moves to the idols' row with a fixed key sequence instead of the search loop. It picks the silver idol with its perk and three starters, goes through origin and ghost form, and checks READY. It also checks that player 0's deity name is "Silver Idol". Then it escapes back to the strip and steps right past the gold idol to Custom, and confirms THE STRANGER, origin and ghost form. It checks READY again. This shows that backing out of a finished idol pick and choosing a custom god replaces the idol, and that the idol does not linger.

The result must reach the run as well as the menu. After "play", player 0 must be the hero, and GetDeity must be the same Deity instance that was added to DeityAPI.customDeities. I use Assert.Same and not a name comparison so that a copy or a lookup by name cannot pass by accident. The CrawlAPI self-check note, "1 custom deities", stays as a check.

Cleanup has to undo more now. The Progress option is toggled back through the same panel call. The custom deity is removed from the list. Player 0's deity is set to null, because the run leaves THE STRANGER assigned and a later test could pick it up. Players are unassigned and MenuMain is opened as before. The fixed key sequences depend on the menu layout, so if the strip order or step count changes the test fails loudly rather than passing quietly, and I accept that.